The early crash capture is hard to read and hard to monitor. Nothing outside it can tell whether it has been tied to the running game yet, so the launcher cannot show whether a crash dump would actually be found. The fault evidence it records is also awkward. The exception code is written as a bare number while the fault address next to it is hex text. The module and offset fields use different wording from the rest of the record. The evidence sits under a long, odd key in the saved fault file. I'd like a visible readiness state, a hex exception code, and plainer field names.

Right now `EarlyCrashCapture` keeps its binding private. `Bind` stores the process id and the UTC start time from `process.StartTime`, then calls `SaveReadiness("configured_before_first_game_instruction")`. No caller can ask whether that has happened. After a dump is collected, `Validate` returns an anonymous object. In it, `exceptionCode` is the raw `code` value, while `exceptionAddress` is already formatted as "0x" plus `fault` in eight hex digits. The module lookup results are named `nativeModule` and `nativeOffset`. The collection loop then writes `native-fault.json` with that object under `validatedFaultTimeEvidence`, next to the dump id, size, SHA-256 and file name.

For readiness I'm adding a string property with a private setter. It starts as "configured", which fits a capture that has its folder and key set up but no process yet. `Bind` sets it to "ready" as its last statement. I considered deriving readiness from `_pid` being non-zero. That would expose an internal detail, though, and a named state is easier to show in the UI and to grow later. Setting it after `SaveReadiness` matters. If saving the readiness record throws, the state stays "configured" and does not claim readiness that never got recorded.

For the evidence record, I'm formatting `exceptionCode` the same way as the address: "0x" followed by `code.ToString("X8")`. That matches how Windows exception codes are usually read and keeps the two fields consistent. The code's type probably makes X8 produce exactly eight uppercase digits, but I'll confirm that in the reader code above this method. I'm renaming `nativeModule` and `nativeOffset` to `faultModule` and `faultOffset`. Both describe where the faulting address lands, and the new names fit `exceptionAddress` and the file's purpose. `module` and `offsetText` are still filled only when some module's range contains the address. Otherwise they keep whatever defaults they start with, and that behaviour doesn't change.

In `native-fault.json` I'm putting the object under a plain `evidence` key, which comes from the local variable's name. How it finally appears depends on the `Json` serializer options, which I'll check for a naming policy. Everything else in the file stays as is: the dump catalog fields and the `immediateCapture` and `automaticAttach` flags.

The renames are a format change, so anything that reads `native-fault.json` or these evidence fields still needs a look. That probably includes report upload or archive staging code elsewhere, and those readers need to move to the new keys. Anything that displays capture state should start reading the new property instead of guessing. The validation checks themselves stay untouched: pid, start time and the module path against root\bin64\aion.bin. So I'm not changing which dumps are accepted.

Tests should check four things. First, a fresh capture reports "configured" and reports "ready" after `Bind` with a started process. Second, a dump with a known exception code produces `exceptionCode` as "0x" plus eight uppercase hex digits, for example with a code whose high bit is set. Third, when the fault address falls inside a listed module, `faultModule` and `faultOffset` carry the module file name and the hex offset. Fourth, the written `native-fault.json` has the evidence under the new key next to the dump id and hash.